The game scene that the scene builder produces does not match how the game starts. Every dialog and screen that the scripts open later (danger, drop, loading and quit menus, the battle canvases and buttons, game-over, new-game and main menus, and the shop and upgrade canvases) is built active, so they all show at once from the first frame. Several objects also carry editor-style names with spaces and numbered suffixes such as "(1)", which are awkward to refer to by name. Separately, the program's member lookup cannot read static fields or properties. The built scene should start the way the game expects and be easy to inspect.

BuildGame creates the camera, player, zones, chests, map toggles, teleport, clouds and the UI objects, then calls FillBlanks and adds Image components to the battle win and lose animations. Nothing afterwards deactivates anything. Every menu or canvas the scripts hold a reference to starts active, while the scripts probably assume they begin hidden and switch them on with SetActive(true). So the first frame shows the battle canvas, the game-over menu, the quit dialog and the shop panels stacked on top of each other.

My fix is to add one step at the end of BuildGame, after FillBlanks. It goes through the known references and calls SetActive(false) on each: stat.danger_menu, drop_canv, loading_menu and quit_menu; battle.battle_canvas, battle_fon, Close_Battle, Start_Battle, Game_Over_Menu, black_fon2 and Escape_b; menu.Start_New_Game_Canv and Main_Menu; acc.Acc_Menu and Buy_Canvas; and the Buy_Canvas and Up_Canvas of both weapons and armours. It has to come after FillBlanks, because any of these fields left unassigned would be null in the loop. I prefer one explicit list over setting active state inside each Add call, because the list makes the starting state easy to read and to change. Whether Main_Menu should really start closed still needs a check against how the menu script opens it.

The names also need cleaning up. "Main Camera" becomes "Main_Camera". The second zone is named "Zone_Coll" like the first, the boss zone is just "Boss", and both chests are "chest_scr". The far map toggle becomes "Map_On_Off_far", so it stays distinguishable from the near one. Code that finds objects by the old names, including "Main Camera", still needs a look. Duplicate names are fine only where nothing has to tell the objects apart by name.

In the program, Member now searches static fields and properties as well as instance ones, so static state on these scripts can be read. Passing the instance to GetValue still works for static members. A test should build the game scene and check that each listed object is inactive, that the renamed objects exist under their new names, and that Member returns true for a public static field.